The library leaves registry keys and file streams open on some paths. When the Dawn of War install lookup runs, or a settings write or read fails, handles are left for the finalizer and the files can stay locked. Every path, including the failure paths, should release what it opened.

The install-location lookup opens a chain of registry keys. It goes from the software key to "THQ" to "Dawn of War" and reads "InstallLocation", but it never closes any of them. Each parent is needed only to open its child, so I can close it right after the child opens, before the null check. The leaf key has to be closed both after a good read and in the catch, because GetValue(...).ToString() throws when the value is missing. In the settings save and load routines, the catch blocks return false or null while strmFile may still be open. The comment on the save side warns that the file can be left truncated after File.Create. An open handle there also keeps the file locked for the next try.

A using block or a finally would be the clean fix. But the existing code is built around explicit returns inside try and catch, and I want the smallest change. So I close explicitly and guard with a null check, because the exception can come before strmFile is assigned. I still need to check that the success paths already close strmFile. The same pattern is going into RenameInternalReplay in another file. A test should make the write fail, then confirm the file can be opened for writing again, and confirm the lookup returns null when the value is missing.